Assets imported into a project do not survive a restart. Import copies the chosen files into a per-asset folder under the project's Assets folder and registers the asset with the asset database, but only in memory. After the editor restarts and the project is opened again, the files are still on disk but the asset list shows none of them. Opening a project should bring back every asset imported into it, with its name, type, thumbnail and loaded model. Opening the project more than once must not list any asset twice.

Today `ImportAssetProcess` checks the chosen paths, copies them into a folder named after a new id, and loads a model when the type needs one. It then makes thumbnails, builds an `AssetMetaData` with id, name, type and an origin pointing at the first copied file, and adds the resulting `Asset` to `AssetDatabase.Instance`. That metadata lives only in the `Asset` object. Nothing on disk records the asset's name or type, or which copied file is the main one, so a later session cannot rebuild the asset from the folder.

My fix is to write the metadata as indented JSON into the asset folder right after the files are copied and any model has loaded. I use a `StringEnumConverter` so the asset type reads as a name and not a number. Because this happens after the point where a bad or missing file already fails the process, a failed import still leaves nothing behind. The filename goes in a public constant, since the load path and the provider plugin both need it.

For loading I want to reuse the import path rather than write a second loader. A separate class would have to copy the thumbnail logic: images act as their own thumbnail, and of the chosen thumbnail files only the images are used. So I give the process a second constructor that takes one asset folder. I move the thumbnail and database part into a private `CreateAsset` coroutine that both paths call. Both drive it with a manual `MoveNext` loop so its exceptions stay inside the process, which then fails on them as before. On the load path I read the JSON and collect the folder's files without the metadata file. For prefabs I load the model with `AssimpNetImporter` on the first file, as the import does.

The order of files needs care. `Directory.GetFiles` gives no useful order, and the rest of the code treats `filePaths[0]` as the main file. The origin stores the full path the file had at import time. I compare only the file name, so the right file still comes first if the project has moved. The chosen thumbnail files were never copied, so the load passes an empty list. Images still get their own thumbnail and videos still get a video thumbnail, but any extra chosen thumbnails are probably lost after a reload. I accept that for now. To avoid duplicates, `CreateAsset` adds to the database only if `Search(metaData.Id)` finds nothing. That check covers opening the project twice and a reload while the asset is still registered.

Something also has to start these loads. I plan a small assets-provider plugin that subscribes to `ProjectManager.OnProjectLoaded`. It walks the project's Assets folder, skips folders without the metadata file, and starts one load process per asset. It does nothing when no project is loaded or the folder is missing. The existing UI test lists the files in the asset folders, so it must now filter out the metadata file.

The test should imitate a restart by clearing file-backed assets from the database, then open the project twice. It should then check that each imported id comes back exactly once. The photo should keep its name, its image type and a texture of width 40. The model asset should return a non-null object. After a refresh, the UI should list Clip, Photo and Tri once each with the Project source.